Re-asking the payment gateway for the id of a sale that already went through does not return that sale's request id. Looking a sale up again by its reference should give back the same idSolicitud the original sale got, without treating it as a new sale.

Right now the re-query code, probably inside pideIdDenuevo in ProsePago, builds its form (including Cadenaencriptada when there is one) and posts it with UploadValues to the static URL. That URL points at the nuevaventa.ashx handler, so the lookup goes to the new-sale endpoint and not the id-verification one. I want to post to verificarids.ashx on the same server, and I get it from URL by swapping the handler name. I prefer that to a second hard-coded address because URL is a mutable static that the sale's call (accion) seems to set, so host and port stay consistent with whatever the sale used. One catch: if URL ever lacks "nuevaventa.ashx", Replace does nothing and we silently hit the old address.

The test makes a sale with a fresh reference and keeps its response. It then sets the private static URL by reflection to the local test gateway's nuevaventa address, which is where accion left it. Finally it checks that pideIdDenuevo(0, refe, terminal, clave) returns the sale's idSolicitud.